Several helpers used throughout the data layer have names that say nothing about what they do. One returns the customized shared strings for an address book and user. Two others convert between a user id and a user key. A fourth returns the logged-in user's id. Every call site, such as option-list building, status names, access checks and territory managers, has to be read closely or traced to its definition to be understood. These helpers should have self-describing names across the project, with behaviour left exactly as it is, so the calling code reads clearly and is less easy to misuse.

In this file, every place that builds a labelled option list follows the same pattern. It takes the address book name from MxAbObject.iu(m_pMaHost, m_sLoginString) and the selected user id, passes both to MxAbObject.ji, and gets back a NameValueCollection. That collection feeds LookupStringOrResource or Article.GetStatusName, so customized labels override the resources of the assembly holding Note. Separately, User.ks turns a user id into the key form. The user-list check uses it when the MxKey is not for one of the two accepted object types, and the catch branch uses it too. The grant comparison uses it to build sLoggedInUserKey. Neither name tells a reader any of this. Only the surrounding comments and variable names, such as pSaveAsDlgSettings and pMasterValue, hint at it.

I'm giving these helpers descriptive names. ji becomes GetCustomizedSharedStrings. ks becomes GetUserKeyFromId, and its counterpart kt becomes GetUserIdFromKey. The logged-in-user accessor qm, used in other files, becomes GetLoggedInUserId. I am leaving iu and the StringLookup.coe calls alone for now. They are just as unclear, but widening the scope would make this harder to review, and they can follow separately.

I could add well-named wrappers that forward to the old methods and leave the old ones in place. That would leave two names for each operation, and new code could keep using the opaque one. A straight rename at the definitions and at every call site is cleaner. The compiler then reports any caller I miss. The definitions on MxAbObject and User change, along with callers in the other data classes. Those include the access-rights checks, the territory manager code, the article load and save paths and the RSVP status names. Anything that reaches these methods by string name, such as reflection or serialization hooks, would not be caught by the compiler. That probably doesn't exist, but it still needs a look.

This must be a pure rename with nothing else touched. Call order stays as it is, and so do arguments and the handling of the return value. The try/catch around MxKey keeps falling back to the id-to-key conversion in both branches. The option values stay the same constants. The repeated calls in the RSVP and article status code keep calling once per lookup. I'm not going to cache or merge those calls here, because that would be a behaviour change mixed into a naming change.

Several comments still refer to the helpers by their old short names. One example is the note that this variant "compares grants with the key built by User.ks", and others describe the ks/kt round trip for creators, owners and managers. They stay accurate about behaviour but now name methods that no longer exist under those names. I'm noting them for a follow-up so readers aren't sent looking for methods that are gone.

Since nothing should behave differently, a clean build across the whole project is the main check. Beyond that, a test should pin down the option lists that use the customized strings. For a user with and without custom strings, it should check the article status labels and their values. A second test should cover the id-to-key and key-to-id round trip used for owners and territory managers, confirming a stored manager id comes back unchanged. A third should check that the "already in list" detection still finds a user whose id is not already in key form.